The two-star tab's red dot in the pet panel's left menu never shows or clears correctly. The model reports its state under a key that doesn't match how the tab is identified, so players miss upgrade hints. The red flag should reach the right tab.

TwostarModel computes its red flag state and pushes it to PetZhRongMainPanel.AddLeftFlags in two places. The first is the early exit when func_open reports feature 158 as closed, which sends false. The second is the end of the computation, which sends the accumulated redflag before firing OnTwoStarUpdate. Both pass the key "twostar_group_name". That looks like a name or label key rather than the identifier the left menu uses for this tab. So the flag probably lands on an entry nothing reads, and the two-star tab's dot stays stale.

The fix is to pass "pet_twostar" in both calls so they stay consistent. If I changed only one, the closed-feature path would still fail to clear the real tab. I still need to confirm that "pet_twostar" is the key the panel registers for this tab. I should also check whether other models pass their own name-style keys the same way. A check should confirm the tab's dot turns on when redflag is true and off when feature 158 is closed.